Entity classes in the framework apply their mapping attributes with the full names that include the "Attribute" suffix, such as DBColumnPropertyAttribute and DBTableClassAttribute. This is verbose and inconsistent with normal C# style. The mappings should use the short attribute names everywhere, with no change in behaviour.

In this class each mapped property (Nome, Listar, Visualizar, Modificar, GPOID) carries a DBColumnPropertyAttribute with a column name, a DBFieldTypes value, a size and two boolean flags. Other entity classes do the same, and some also use DBTableClassAttribute or DBPrimaryKeyAttribute. The C# compiler resolves an attribute named X to XAttribute, so the suffix is redundant. It is noise that hides the column mappings. It also makes newer classes such as Acionamentos, which use the short form, look different from the older ones.

The fix is purely syntactic. I shorten every attribute usage and keep every argument exactly as it is, so the column names, field types, lengths and flags do not change. I do not rename the attribute classes themselves, because the short names already resolve to them through the suffix lookup. Probably other entity files need the same treatment for consistency. A test only needs to confirm that reflection over these properties still finds the same column metadata as before.